In RollScript, both the wall-hit branch and Bounce store the computed velocity in a local variable `vel` that is used only once, on the next line. It adds noise to two small routines. Tidy them so each assigns the scaled direction straight to the Rigidbody, with behaviour unchanged.

Both places follow the same pattern. They build a random direction `temp`, normalize it, and then multiply it by a speed into `vel`. On a wall hit the speed is `speed/wallbounce`, and in Bounce it is `speed`. The only thing `vel` is used for is the next line, which sets `transform.GetComponent<Rigidbody>().velocity`. The temporary has no name worth keeping, and nothing else reads it. Folding the expression into the assignment removes it without changing evaluation order or values. The wall comment's worked example, speed 24 with wallbounce 12 giving magnitude 2, still describes the code.

I am not caching the Rigidbody or merging the two routines into a shared helper, even though the repeated random-direction setup suggests one. That would be a bigger edit than this cleanup needs. Nothing outside this file should be affected. Any test would only need to confirm that the resulting velocity magnitude is still `speed` for Bounce and `speed/wallbounce` after a wall hit.